On this formula evaluation wizard page, a result parameter that is invalid for the newly chosen template sometimes stays selected after the user returns from another page that changed shared data. The invalid selection should always be cleared on activation, so the page never shows a parameter the current template doesn't allow. Cleanup should also not crash when no validator exists.

In OnActivated the page first checks whether Entity.ResultParameterId is non-zero and missing from _validParameterIds, and if so resets it to 0. Only after that, when _sharedState.HasPendingChanges is set, does it call Entity.OverwriteFrom(_sharedState.Parametrics). The overwrite therefore runs last and can bring back the stale ResultParameterId from the shared business object, undoing the reset. Activations that follow a change on another page are exactly the ones where the template has probably changed, so that is when the bug shows up. The fix is to reload from shared state first and then validate the selection against the new template. The reload stays conditional so local edits survive when nothing changed. HasPendingChanges is still cleared after both steps, which keeps it to one reload per change. I still need to check that OverwriteFrom doesn't depend on the old selection.

Cleanup casts _validator to IDisposable and disposes it unconditionally. If the validator was never created, that throws, so I'll use a null-conditional Dispose. A test should flag pending changes, let the shared Parametrics hold an id outside _validParameterIds, and assert ResultParameterId is 0 after activation. A second test should check that Cleanup doesn't throw without a validator.